When a connection rekeys or closes, the encryptor and decryptor for block-cipher modes (CTR and the chained modes) leave their underlying .NET symmetric algorithm object undisposed. Each codec creates a fresh cipher instance and then holds only a delegate over it, so nothing ever releases the native resources behind it. Long-lived sessions that rekey often, or servers handling many connections, accumulate these objects until finalization. Closing a packet codec for these modes should release the cipher it created, the same way the codec's lifetime already bounds its use of that cipher.

Right now CreateTransform builds the per-direction state and returns only an Action<byte[], int, int> that transforms blocks in place. For RC4 it wraps a BouncyCastle RC4Engine. Otherwise it calls algorithm(), sets cipher.Key, and builds either a CTR keystream or a chaining transform around that SymmetricAlgorithm. The cipher object is captured inside the closure, and CtrCodec stores only the delegate, so no code path can dispose the SymmetricAlgorithm. ChaChaCodec and GcmCodec are separate paths that this work leaves alone.

The smallest fix that keeps the delegate design is to have CreateTransform also report what it allocated, through an out IDisposable that starts as null and is set to the cipher once the key is assigned. CtrCodec then stores it and disposes it in a Close override. I considered returning a richer object from CreateTransform, or making the delegate itself disposable, but both would mean reworking every branch of the transform builder. An out parameter leaves the RC4 branch alone: it reports null, and Close uses owner?.Dispose(). The RC4 engine is a managed object with nothing to release. Any ICryptoTransform created from the cipher inside the CTR or chaining branches probably should be released too. I still need to check whether those branches create one and whether disposing only the algorithm is enough for it.

Close is an override, so the base ProtocolMessage presumably defines a virtual Close that the connection calls when it swaps codecs on rekey or tears down. I need to confirm that call actually happens for the old encryptor and decryptor. Otherwise this disposal never runs. A test should create an encryptor and a decryptor in a CTR mode and in a chained mode, close them, and check that the underlying cipher is disposed, possibly by injecting an algorithm factory that records Dispose. It should also show that closing an RC4 codec does not throw, and that closing twice is harmless.